The main window code calls many helpers through names that say nothing, such as z, y, BZ, K, aG, Dp, Cr, f, Bu, BV, bB, bb, E, H and Cm. Some are only one-line wrappers around a helper that already has a proper name. Reading the certificate, AI text, photo recovery and assistance handlers means jumping to each definition to learn what it does, and that makes mistakes easy when someone edits them. I want every call site in the main window to use descriptive Italian names, matching the rest of the code, with no change in behaviour.

Today the handlers in this part of MainWindow work, but they are hard to read. AggiornaGestionePreferiti calls z() and then awaits y(). The certificate graphic handler shows its errors through K(aG(...), null), then calls bB(), bb(), BV() and f(false) one after another. The "write it for me" handler calls Cr() when the credit total is too low, Dp() before it starts the request, and Bu() and f(true) on success. The purpose of each call is clear only from its definition. Some of those definitions are just one-line aliases. Bu forwards to CertCaricaUi, bb to AggiornaTastiCertificato, Bt to MisureGraficaCertificato, and the B(Certificato) overload to RicalcolaAreaScritte. So the code has two names for the same operation, and one of them means nothing.

My plan is to rename each cryptic helper to a name that says what it does. Where a helper is only an alias, I delete it and call its target directly. So aG becomes Traduci and K becomes MostraOverlayErrore. Dp becomes ChiudiTastiera, Cr becomes MostraCreditiEsauriti, f becomes ApplicaModificaCertificato, and BZ becomes RecuperaUltimaFotoAsync. E becomes ConvertiFinaleBiancoNeroAsync, and H becomes ApriAssistenzaAsync. BV and bB have real bodies rather than pure forwarding, so they are renamed to CertRidisegnaAnteprima and SvuotaCacheCertificato. Bu and bb are deleted, and their callers use CertCaricaUi and AggiornaTastiCertificato. I could keep the aliases and only rename them, but then each operation would still have two names for the same body. I want to get rid of that.

MainWindow is a partial class spread over several files, so the renames cannot stop at this file. The activation error mapping, the session transfer confirm, ToastSupporto_Click, MostraAvvisoLicenza, the field-drag code, VaiAlPasso and the photo helpers all call these same methods. Every one of them must be updated at the same time, or the build breaks. I also need to rename Be to RicaricaFotoFinale, the string overload of B to ColoreLeggibile, and Cm to BtnAssistenza_Click. Cm probably has XAML wiring, so I need to check the markup before renaming it. Handlers that XAML already refers to by their current names, such as RecuperaUltimaFoto_Click, BiancoNero_Click and Desideri_Click, stay as they are.

Overloads need care. The name z is used two ways. AggiornaGestionePreferiti calls z() with no arguments, and VaiAlPasso passes z as a method group to DisegnaPassi. The first becomes AzzeraPausaSyncPrompt and the method group becomes VaiAlPasso. If I rename them as one symbol, the step callback could bind to the wrong method or fail to compile. B has the same issue, with one overload taking a Certificato and another taking a colour string and a bool. I will handle each overload on its own. H keeps its bool parameter even though the body ignores it and simply opens the assistance window. That is unchanged behaviour, and I am not altering what it does here.

Comments that name old identifiers need updating as well. One comment in the AI handler explains that riuscito is set before Bu and f, so that an exception from those two calls does not trigger the refund. I will point it at CertCaricaUi, so it no longer names Bu. The logic around riuscito, _aiInCorso and the finally block stays exactly as it is.

Because this is a pure rename, the main check is that the solution builds and that nothing still refers to the old short names. After that, the behaviour tests should confirm that nothing changed. Loading a certificate graphic with no alpha regions still shows the error overlay and returns. A valid graphic still clears the cache, refreshes the buttons and redraws the preview. The "write it for me" button is re-enabled and gets its label back after a failure. The step indicator in the certificate wizard still moves to the page that was tapped.